A stray punctuation token such as a lone dash counts as a word in a document's word count, even though the keyword list already ignores it. Word counting should only include tokens that hold at least one letter or digit, so the count and the keywords agree.

Today GetWords splits Content on whitespace, dropping empty entries, so any token survives, including a bare "-" or "...". KeyWords compensates: it strips non-alphabetical characters, lowercases, and then discards tokens that end up empty. The word count probably reads GetWords too, so it still includes those punctuation-only tokens and disagrees with the keywords. "Fox, fox - FOX! The dog; the cat. A dog" splits into ten tokens, but only nine are words.

I'll move the filtering into GetWords, keeping only tokens where Char.IsLetterOrDigit matches some character, so every consumer shares one definition of a word. The length check in KeyWords then looks redundant. But I still need to check whether ReplaceAllNonAlphabeticalChars keeps digits: if it strips them, a digit-only token would pass the new filter and then turn into an empty key, so that check can only go if it is truly unreachable. A test on the sample sentence should pin the count at nine and the keywords ordered by frequency, with fox at 3 ahead of dog and the at 2 and a and cat at 1.